This is a small tidy-up of the vocabulary word-list script. Two things in it work but read badly. The `yield return` in the audio-clip loader has needless parentheses. The line that sets a phrase's English text ends with a stray empty statement (`; ;`). The goal is to remove this clutter so the code reads cleanly and does not draw compiler or IDE warnings, with no change in behaviour.

`loadAudioClips` yields the value from `lib.AssetBundleLoader.Instance.loadAssetAsync("AudioClipsContainer", "Assets/assets")`, and that call is wrapped in redundant parentheses. Later, in the phrase loop, the statement that sets `wordListIndexVars.English` carries an extra semicolon. That semicolon is an empty statement, and analyzers flag it. Neither issue changes what runs.

I will drop the parentheses and the extra semicolon and nothing else. The English text still replaces `"\\n"` with newlines and collapses `"\n\n"` to `"\n"`. The comment above says the favourite-key matching depends on that collapsing, so it must stay exactly as it is. The Greek and Example lines stay unchanged. I am not reworking the repeated `SelectNodes("phrase")[j]` lookups here, because this pass is purely cosmetic. The same kind of cleanup goes on elsewhere, such as a redundant `as GameObject` cast on a generic `Instantiate` in `MainManager`. No new test is needed. The project should compile as before, and phrases, favourites and audio clips should load the same way.